The enchant test claims that gear worn at login takes a material's exp on the server's word, but it only gets there by calling OnChoseHeroDone itself, a choice no page of the game ever makes. The test therefore vouches for a flow a player cannot reach. It should check only what the game does on its own: the enchant page opens on its hero choice.

Today the test opens EnchantPage, checks that chooseHeroTips is active, and then casts the page to call OnChoseHeroDone(1) directly. Its own comment admits nothing in the game calls that method. From there it clicks through the sword slot, the item list and material 2002, presses enchant, and asserts the sword ends at level 0 with 10 exp, a "10/20" label and the saved heroEquip row for id 31. All of that rests on a step the test invents. A green run suggests enchanting works for players, when in practice the page stays stuck on its hero choice. I would rather the suite describe real behaviour than a path only the test can open.

I will keep the part a player actually sees: open the page and assert chooseHeroTips is active. I will drop the cast, the manual hero choice and every enchant assertion, and rename the test to EnchantPage_OpensOnItsHeroChoice so its name makes no promise about exp. The comment will keep the note that nothing calls OnChoseHeroDone, so whoever wires up the hero choice later knows why the enchant path is untested and can add those assertions back. Keeping the old assertions on top of a test-made call is the alternative, but it tests a hook rather than the game. Nothing else needs to change. The Single and Saved helpers may become unused here, which is probably harmless.